Every export and import routine in the GTFS export code creates a new HTTP client and never releases it. Repeated runs leave connections and sockets open until the garbage collector gets to them. This can pile up during long sessions or batch imports. Each client should be cleaned up deterministically once its method is done with it, and request behaviour and timeouts should stay as they are.

Four methods construct a fresh HttpClientHandler and wrap it in a new HttpClient, assigned with plain var. One sets a 5-second timeout and the rest set 600 seconds. Nothing disposes the client, so the handler and its pooled connections stay alive until finalization. A process that runs imports or token requests repeatedly can therefore accumulate open sockets. The smallest fix is a using declaration on each client. Disposing the HttpClient also disposes the handler it was given, because the single-argument constructor passes ownership, so the handler needs no separate using. A using declaration also keeps the indentation and existing control flow intact, unlike a using block. I considered a shared static client or an injected factory, but that would change lifetime semantics and the per-method timeouts across the class, which is more than this needs.

The edge case is any path that lets the client or a response stream escape the method. That includes returning a stream, handing the client to a caller, or an async call that isn't awaited before the scope ends. Any of those would now hit a disposed object, so each method body needs a look. Other files probably follow the same pattern and should be checked. A test should run each method twice and confirm it still completes normally.